The phone-interface picture-saving and cost-report routines are hard to follow and maintain. Nearly every plain operation (reading a property of the request object, counting rows, taking a table from a DataSet, joining strings, creating a helper, running a SQL statement) goes through a single-purpose static wrapper with an unclear name. You can't tell at a glance what the code reads or writes. I want these routines to read as ordinary C# against the request model, DataTables and the DB helper, with the same SQL, the same branches and the same results. Reviewers and anyone debugging the image and cost-report paths need to be able to follow them.

Right now `ModifyImage` walks the picture list of a `PTypeRootObject` and, for each non-empty entry, calls `ReturnElementValue` on a `PublicClassInfo`. It builds a select string, looks up existing rows and builds either an update or an insert. It runs that statement with a value from the returned list. On the index that matches a constant, it also runs an image-tag statement. `UpdatePtypeUpdateTag` and `UpdateBtypeUpdateTag` each run one concatenated statement. The cost-report method builds an order-by from `GetLimitTable`, adjusts `Limit` from `Type`, queries twice and sums a few columns for summary values. All of it works through wrappers such as `SingletonHolder0286.GetResult`, `SharedHolder036.Read`, `QuiverToken.CountRows(SingletonHolder130.Count2(...))`, `InstanceHolder1158.Convert(Sentinel90.Transform(...), n)` and `SelfHolder034.Build`. None of their names says what they do.

That indirection is the whole problem. To check one line I have to open four helpers. I plan to replace each wrapper with the operation it stands for:
- `UPback.PictureList.Count`, `UPback.name`, `UPback.PictureType`, `UPback.Type`, `UPback.Limit` and `UPback.SendDate` for the property reads and writes.
- `dt.Rows.Count` for row counts, and `.Tables[n]` on the returned DataSet.
- `string.Concat` over the part arrays, and `+` for the three-way joins.
- `new PublicClassInfo()` and `new DbHelperFactory()` for the helper objects.
- `string.IsNullOrEmpty`, `string.Equals`, `.Trim()` and `DateTime.Now` for the checks and the clock.
- Instance calls on the helper returned by `VesperMarker.Serialize`: `Query`, `ExecuteSql` and `ExecuteSqlInsertImg`.

I am deliberately not touching the remaining shared helpers, such as `InstanceHolder0247.Format`, `StaticHolder57.Read`, `StringResources`, `IntConstants`, `PineMarker.BoxValue`, `Cornet.Build`, `SingletonHolder80.Concat`, `InstanceHolder0927.Create` and `InstanceHolder20.Scale`. They are used across many files, and rewriting them here would widen the change without making these methods clearer.

The picture entries need care. Two different accessors used to read from each list item, one for the trimmed image name and one for the key field. Inlined, both become `Convert.ToBase64String` of the item. So the items are probably byte arrays, and I need to confirm that both old accessors really produced the same value before I rely on this. The non-query call also becomes `DbHelperSQL.ExecuteSql` on the helper's `Connection`, with an explicit `@fs` SqlParameter. The formatted value can be null, so I pass `DBNull.Value` in that case rather than let ADO.NET drop the parameter. I still need to check that the statements really use `@fs` as the parameter name.

One spot needs a look rather than a silent rewrite. `Sentinel045.Read` becomes `int.Parse(UPback.Limit)`, but just above, `Limit` can be set to an empty string when `Type` is empty or equals a given value. I need to confirm what the old accessor did with an empty `Limit` before settling on `int.Parse`, since it throws on an empty string.

Sibling phone-interface classes have the same pattern: the other `ModifyImage`, `SaveImage`, and the inventory-type branching that used `StringEqualityChecker.Matches`. They should get the same treatment in the same pass so the folder stays consistent. The wrappers that end up unused can be removed afterward, once a search confirms nothing else calls them.

A test should pin down that the generated SQL is unchanged: the select, update and insert strings for a sample request, and the tag statements. It should cover both the branch where the lookup returns rows and the one where it returns none, and that the image-tag step runs only on the matching index. For the cost report, it should check the summary values over a small table, the `SendDate` default when it is empty, and the `Limit` handling when `Type` is empty or matches.